Several things go wrong in the main document window. Adding a remark fails or targets the wrong document once a document id gets large. Opening a file from an ordinary list does nothing, because the file lookup is gated on a tab check that hardly ever passes. The recycle-bin and recent-access tabs act on the search-results list instead of their own. RTF files are not text-extracted like Word files. All four should work.

The remark dialog's `id` field is a `short`, and the caller fills it with `Convert.ToInt16` on the list item's `Tag`. Any file id above the Int16 range throws an overflow. The file lookup elsewhere already parses the same `Tag` as `int`, so I'm widening `frm_remarks.id` to `int` and using `Convert.ToInt32`. Whatever reads `id` inside the dialog probably takes an int already, but that still needs a look. In the selection handler, the `getFileInfo` branch runs only when `tab` contains "不同", "相同" and "相似" all at once, which is nearly impossible. The intent looks like "not one of the comparison tabs", so I'm negating each `Contains` and keeping the `&&` instead of switching to `||`.

In the tab-to-ListView switch, "回收站" and "近期访问" fall through to `lvFindFile`. They get their own cases that return `lvrecoverfile` and `lvnearfile`, and the other shared cases stay on `lvFindFile`. In extraction, `.rtf` joins the `.doc`/`.docx` case so it goes through `Doc2Text`. I'm assuming the Word-based conversion opens RTF, which is worth checking with a real file. Tests should cover: a remark on a document with an id above 32767; selecting a file on a plain tab versus a 相似 tab; the recycle-bin and recent tabs acting on their own lists; and an .rtf file's text getting indexed.